The scale test, TheScaleTestShowsTheWeightTheScaleSends, can hang on Mono under X11. Its fake serial device path is long: the temp folder, a "ttySCALE-" prefix and a full GUID. The port box then has to scroll its text, which can lock up the test run. The test needs a device path short enough to display in full, so it runs reliably.

Right now the test builds the tty path with Path.Combine(Path.GetTempPath(), "ttySCALE-" + a full 32-character GUID). It passes that path to the python3 scale stub, along with the weight 0012.50, and the UI later shows the path in the port combo. A name that long does not fit the box, so the combo text scrolls, and that can hang Mono's X11 driver. I will not widen the control or change the UI for a test fixture. Instead I will shorten the name to "/tmp/tty" plus the first six hex characters of a GUID, which still keeps parallel runs apart.

Hardcoding /tmp instead of GetTempPath is acceptable here because the test already depends on a Unix pty stub. Six hex characters make a collision unlikely, though still possible. I will leave a comment in the test explaining why the name is short, so nobody lengthens it again. The test should still check that the weight the stub sends is the weight that appears.